After searching for a transaction in the reprint window and letting it close on its own (Button17 or F9), the main menu behind it stays disabled and the program can't be used. Closing the window should always hand control back to the calling screen, as Escape already does.

ImpTx is opened modally by the caller. When llenarGridDocu finds a company and Companytx is filled, both the Button17 handler and the F9 branch call Dispose() on the form from inside its own event handler, while ShowDialog's modal loop is still running. Tearing the form down that way skips the normal close path. That is probably why the owner windows, such as menuDios, are never re-enabled and the menu stays disabled afterwards. Escape already uses Me.Close(), and it behaves. So I'll use Close() in both places. That ends the modal loop cleanly and lets ShowDialog return.

A form shown modally isn't disposed on close, so the caller that opens ImpTx needs to dispose it once ShowDialog returns. The same applies to the print preview dialog here, which I'll dispose after its ShowDialog. Other modal forms and preview dialogs elsewhere need the same treatment. A test should show menuDios, do a search-and-print through Button17 with the preview unchecked, and check that the menu is still enabled.